The notifications test currently assumes every new player starts with one welcome notice of type 16. A type-16 notice is actually a mention, created when another player tags someone in a deal comment, and that is the case the test should cover. The test should start from a player with no notices, have another player mention them in a deal comment, and check that exactly one notice arrives, that it points at that deal, and that reading it empties the list.

Right now NotificationsListedAndRead creates "ann" and takes the single notice from getAllNotifications as a welcome notice with idNotificationType 16, then reads it. That doesn't match what type 16 means: the client's numeric mapping is becoming Mentioned for 16 and NewMessage for 17. So the server should send a 16 only when someone tags the player. I'll create a second player, bob, add him to a league with addUserToLeague, get a deal from getNewDeal, and first assert that ann has no notices. Then bob publishes a comment containing "@ann". The test should pin down four things: the comment call returns 200, exactly one notice appears with type 16, its Message ends with ":" plus the deal id, and readNotification returns 200 and leaves the list empty.

The scene tests in another file need the same kind of setup for dan, using a player "eve" who mentions him. Rather than duplicate the helper, I'll make player internal so those tests can call ServerJobsTests.player. The server side that creates the mention notice with that message format probably still needs a look.